A scene change can end early as a "failed load" even though nothing has failed. This happens when its bundles are queued behind other downloads that hold the download slots. Scene changes should wait for queued loaders to actually run and finish. They should report failure only on a real error.

Right now both TerrainHelper and SceneLoadManager set `batch.eachLoaderCompleteEvent` to a handler. That handler treats `batch._isErrorLoaderExist` as a final failure: it logs the warning and finishes, or calls OnSceneLoadFail. The problem is that a loader not yet started also reports an error. So when other loads hold the download slots and a scene bundle is still waiting, the first loader that completes trips the check and aborts the change. I'll keep the error flag but also require every loader in `batch.dependentLoaderQueue` to be `IsCompleted()` before giving up. The failure check then runs only once the whole batch has settled. I'll make the same fix in both places, since they share the pattern, and note the reason in the comments. A genuine failure, like the 'ghost' scene with no bundles, must still end the change.

The test should pin this down. It starts six unrelated texture loads through AsyncResLoader just before changing to 'town', so the scene bundles have to wait for slots. It then expects all four callbacks to fire. The earlier failed change to 'ghost' must still report only unload and data.